The Index view model and many other WPF client files carry using directives for namespaces they no longer reference. This clutters the headers, makes real dependencies hard to see, and drags unrelated projects into reading. The imports should list only what each file actually uses.

This view model under Landmark.Wpf.Client.ViewModels.Index imports a long list of namespaces, among them PearlsService, Chat, CrossCutting.Utility and its Audit, DataViewer and InstrumentRecording sub-namespaces, Entities.Enum, Main, PacerStandard.CountySpecific, Schema, the OrderManagementService data gateway, SnippetScripting and Utilities. None of these appear to be referenced by the file's code any more. They are probably left over from earlier refactors. The same pattern shows up across the client, including Index views, the administration view models and processes, so I want to do one cleanup pass over all of them rather than only this file.

The plan is to delete the unused directives and nothing else, with no code edits. The risk is extension methods and attribute types: a namespace can look unused but still supply an extension call. So I am relying on the compiler instead of on a text search. The test is simply that the solution still builds cleanly and behaviour stays the same, with no new warnings about missing types.